The event details screen downloads the whole attendance table and picks the matching event on the device. If the event isn't among the rows returned, or the query fails, the screen crashes. It should load only the selected event's rows. If there is no match it should leave the details empty, and if the query fails it should show a short error toast instead of crashing.

Right now OnCreate calls Client.GetTable<AttendingDB>().ToListAsync() with no filter and then runs FirstOrDefault on AEventName == eventname. A whole-table read probably returns only the first page of rows, so an event further down can be missed. In that case prof is null and the first prof.AEventName access throws. A network or service error thrown by the awaited query isn't caught either, and inside an async void method that takes the activity down. I'll push the filter to the server with Where(x => x.AEventName == eventname), the same fix the profile screens are getting. Paging through the whole table would only treat the symptom.

I'll wrap the query in try/catch and show the same "An error has occured, please try again." toast used elsewhere. I'm not returning early from the catch: the navigation button handlers are attached below, so the user can still leave the screen. The details block then runs only when prof != null, which also covers a missing event name. Repeated names still show the first match. A test should check that an unknown event leaves the fields empty without a crash, and that a thrown query shows the toast.